The PowerPoint wrapper misbehaves when a user opens files and pages through slides. Reopening the same path, or switching to another presentation, can try to close an already-closed presentation. It can also leave stale thumbnails around, and their locked bitmap files keep new exports from writing over them. Going back from the first slide still asks PowerPoint for a previous slide. If closing the presentation fails at shutdown, PowerPoint is never quit. The single-thumbnail export writes to one place and then reads from another. I want each of these cases to work.

OpenPPT keeps a current _objPresentation and a _PresentationsDictionary keyed by the exact file path. When a presentation is already current, it calls Close on it before opening the next file, but the dictionary entry stays. A later call for the same path can then find the closed presentation and call Close a second time, or reuse a dead COM object. The fix is to remove filepath from the dictionary right after Close, so the next call opens the file fresh. I update the field's comment to say entries live only while the presentation is open.

The thumbnail cache has a similar problem. _Thumbnail is documented as never losing entries, so bitmaps from an earlier presentation outlive it. System.Drawing.Bitmap built from a file keeps that file locked. When the new presentation exports its slides under the same names, the export fails or the old images come back. After SplitSlides in OpenPPT I dispose every cached bitmap and clear the dictionary. Clearing alone would leave the handles open until garbage collection, so disposing them is what actually frees the files. The thumbnail export code elsewhere probably fills the cache again on demand, and I still need to confirm that no caller holds one of these bitmaps past OpenPPT.

PreviousSlide checks PresentSlideIndex > 0, but slideshow positions start at 1, as OpenPPT itself notes. On slide 1 the guard passes and View.Previous() runs anyway. I change the bound to > 1, so on the first slide the call does nothing and returns the unchanged index.

At shutdown, Close and Quit share one try block. If Close throws, Quit is skipped and a PowerPoint process stays running. I considered two separate try/catch blocks. A nested try/finally keeps the existing catch and its logging and still guarantees Quit runs. If both throw, the Quit exception is the one that reaches the catch, which is acceptable because the failures are swallowed anyway. The COM release that follows is unchanged.

GetSingleThumbnail exports to the bare path but loads from AppDomain.CurrentDomain.BaseDirectory plus the file name. It only works when those two happen to match. I export to path + fname and load from the same string. That means callers must pass path with a trailing separator, and I should check the call sites for that.

Tests should cover several cases:
- Opening the same file twice in a row succeeds and closes the presentation only once.
- After opening a second presentation, the thumbnail files of the first can be overwritten.
- PreviousSlide on slide 1 leaves the index at 1.
- Quit is called even when Close throws.
- GetSingleThumbnail returns a bitmap read from the directory it was given.